Several client View screens still carry private async helpers that call server services but that nothing appears to use. One of them fetches the generation-management master detail list (世代管理情報取得). This dead code makes the screens harder to read and maintain, so it should go without changing any screen's behaviour.

In this view, getMstSedaiKanriDetailList builds a fresh EsHttpClient and calls Communicate with CommunicationConstants.GetMstSedaiKanriDetailList and an empty string. It reads the response body and deserializes it with JsonConvert into IEnumerable<UdtMstSedaiKanriDetail>. It never checks a status. It also differs from the EsHttpClient.Instance plus SendRequestAsync and ServiceUtility.GetStatus pattern that the sibling helpers follow. I could bring it in line with that pattern, but that only makes sense if something calls it. I expect a search of the class will show no callers, so deleting it is the cleaner choice. The same applies to the similar unused writeMstData, editBuzaiDetail, getMakerMaster, setComboAsync and Excel helpers in the other views.

After deleting it, I need to check whether the using directives for Newtonsoft.Json or System.Net.Http are still needed in this file. I should leave the GetMstSedaiKanriDetailList constant alone unless nothing else refers to it. The check is that the project still builds and that the screen loads, edits and saves exactly as before.